Two test classes each carry their own copy of the same few lines that find an unused loopback port for a test-local server: the RSS feed server and the update-check test's stub. I want this done in one shared place in the test environment helpers. Then the copies cannot drift apart, and future tests that need a port can reuse it.

Right now RssTests' FeedServer constructor and a MainWindowTests update test both start a TcpListener on IPAddress.Loopback with port 0. Each reads the assigned port from LocalEndpoint and stops the listener. FeedServer builds its Url from that port. The update test passes it to a python stub and to the SYTAREN_UPDATE_API variable. The logic is identical, so I'm moving it into a static FreePort() on TestEnv, which already holds shared test helpers.

The helper keeps the same probe-and-release behaviour. The port is free at the moment of probing, not reserved, so a race with another process is still possible. The doc comment should say "nothing listens on now" rather than promise more than that. TestEnv needs the System.Net and System.Net.Sockets usings. The callers lose usings they no longer need: RssTests drops Sockets, and MainWindowTests drops System.Net but keeps Sockets, probably for other uses. How callers reach FreePort without qualification, probably a static using, still needs a check. The existing feed and update tests passing is the check.